The prefs helper and the analytics manager carry handling for value kinds the game doesn't use: float, double and null prefs, and long, float and double analytics parameters. The analytics manager also exposes a send event. Trim both to the value kinds actually used, so the helpers stay small and their documented behaviour stays accurate.

Right now the prefs save switch writes a bool as 1 or 0 and an int through SetInt. Float and double go through SetFloat, with doubles narrowed. Null deletes the key, and anything else becomes an invariant-culture string. I'm cutting it to int and string, as the summary comment will now say. Floats and doubles then fall to the default branch and are stored as invariant strings. Null also reaches that branch, and Convert.ToString gives an empty string for it, so the key is written as empty rather than deleted. I need to look for any caller that saves a float or double and reads it back with GetFloat, or that passes null to clear a key. Those would break quietly, and I'd rather find them before this lands.

In Analytics_Master I'm dropping the EventSendAnalyticsEvent event and the long, float and double Firebase parameter cases. Those values will now be sent as strings via ToString. Any subscribers to the event probably need removing elsewhere. Tests should pin down that ints save through SetInt, bools save as 1 and 0, and a float saves as an invariant-culture string.